The CG preview screen loads every event CG texture through Addressables. That includes each main image, its "a" and "b" variants, and the numbered description images with their own "a" and "b" variants. None of these are ever released. Closing the panel only clears the local lists, so the assets stay resident and memory grows each time the preview is opened. Everything the panel loads should be released when it closes. Separately, refreshing the view should apply the current texture before sizing and showing the UI, so layout is computed against the right image.

Right now the loading loop walks `_evcgConfigs` and for each entry awaits `TryLoad<Texture>` several times. The main image goes into `_evcgTextures`, which has to stay index-aligned with `_evcgConfigs`, so a missing asset is stored as null. The "a", "b" and numbered variants are awaited and their results thrown away. They are probably loaded to warm the cache for later lookups. `OnClose` just clears `_evcgTextures` and `_evcgPartTextures`, and nothing calls `Addressables.Release`. Every handle the panel acquires leaks, including the discarded ones, because their references are never kept anywhere.

To release them I need the loaded objects. I'll keep `_evcgTextures` untouched so its alignment with the configs holds. The variants go into a separate list, `_evcgExtraTextures`, rather than being mixed into the indexed list. On close I release every non-null entry in both lists, then clear them. The null check matters because `TryLoad` evidently yields null on a missing asset, and releasing null would be wrong. Releasing by object assumes `TryLoad` loads each asset by key exactly once, so one release balances one load. That needs a look, because a second load of the same key elsewhere would need its own release. `_evcgPartTextures` is cleared but I'm not releasing it here. Where its entries come from needs checking before deciding who owns them.

In `UpdateUI`, `SetTexture` currently runs last, after `SetTextureSize` and `ShowUI`. Sizing probably reads the texture currently assigned, so it works against the previous image. I'll move `SetTexture` to the front so size and visibility follow the new texture.

For testing I want to check three things. Opening and closing the panel repeatedly should leave no growing Addressables reference count for the CG keys. A config whose variant files are missing should close without errors. Stepping between CGs of different dimensions should size each one to its own texture, not the previous one.